When BGM is stopped and a new track starts within the fade-out window, the music can cut out or go silent. With two alternating sources, the source that was fading out can be reused for the new track. The fade that was already running then ramps its volume to zero and clears its clip, so the freshly started track dies. Rapid track changes, such as quick scene switches, must play the newest track reliably while a previous fade is still in progress.

Right now stopBGM hands the current source to stopBGMCoroutine and advances bgm_audio_index. That coroutine runs an iTween.AudioTo fading the volume to zero over BGM_FADE_TIME. After waiting that long, it nulls the clip and stops the source. The index alternates 0, 1, 0 with two sources, so a stop, play, stop, play sequence inside BGM_FADE_TIME lands playBGM on a source whose fade is still pending. Nothing cancels that fade. The volume keeps tweening to zero, and once the wait ends the new clip is cleared.

My fix is to cancel any pending fade when playBGM picks a source. I'll keep one Coroutine handle per source index, assigned where stopBGM starts the coroutine. In playBGM I call StopCoroutine on the handle for bgm_audio_index and null it. Stopping the coroutine alone isn't enough, because the iTween AudioTo keeps running independently and would still drag the volume down. So I give that tween a name built from "BGMFade" plus the source's GetInstanceID and stop it by name in playBGM. That targets only this source's fade, not other tweens on the same gameObject. The other option, checking at the end of the coroutine whether the clip changed, would still leave the volume tween running and would miss the same clip being replayed, so explicit cancellation is cleaner. The comment in stopBGM needs updating to say a fade is cancelled if playBGM starts on the source first.

Two things still need a look. playBGM must reset the volume after cancelling, because the tween may have left it partly faded. I also need to check that stale handles for already-finished coroutines are harmless to StopCoroutine. A test should do stop, play, stop, play within BGM_FADE_TIME, then confirm that after the fade time the last track is still playing at full volume with its clip set. It should also confirm that a source that is stopped normally still ends with a null clip.